An explode disposes the shared cached piece mask once its pieces are collected. After that, any later explode that uses the default mask breaks. Each explode should leave the cached mask untouched so that repeated explodes keep working with the default soft-circle mask.

Right now every piece made in the explode loop gets `parameters.PieceMask` assigned straight to `o.MaskImage`. When that value is the default, it is probably `DXHelper_Mask`'s single cached bitmap. The image wrapper made from a bitmap disposes that bitmap once it is collected. So the first explode's pieces destroy the shared mask, and the next explode gets a dead bitmap. I'll clone the bitmap once per explode, before the loop, and give that one copy to every piece. The pieces' wrapper can then dispose its own copy without touching the cache. Cloning per piece would waste memory for no benefit. The `?.` keeps a null `PieceMask` null, and the cast to `Bitmap` passes null through without a check.

The existing test sidesteps this by passing its own `new Bitmap(16, 16)`. I'll switch it to the default mask. It should dispose the first pieces' mask mid-run, start a second explode on another object, and assert that its pieces' mask size still equals `BMPCircleSoft.Size`. Other tests that assign `BMPCircleSoft` directly need a clone too.